The chart rendering base class keeps the workbook that owns the chart in a protected field called SignRequest. Its doc comment says it is the "Workbook that holds the chart", but the name suggests something about signing or requests. Every legend and data-label routine passes this field on to font, fill, number-format and brush helpers, so the misleading name spreads through the rendering code and makes it harder to follow. Rename the field so that its name says it is the workbook, and update every use of it. Rendering behaviour must stay exactly the same.

The base renderer declares `protected ExcelFile SignRequest`, marked `[Borrower]`, with the summary "Workbook that holds the chart." The constructor sets it from a parameter that is already called `workbook`. Subclasses read it in many places. The legend renderer passes it to `TDataLabelRenderer.SetBuiltinType` when it builds captions from categories, and to `TheObjectDef.TestBit` for the frame brush. It also goes to `GetFill` for the legend text and per-entry text colours, to `SuperKlass.AllWord` and `SuperKlass.EndBlock` when drawing entry text, and to `TChartRenderer.OpenIdProvider` and `TBaseObjectRenderer.LineNumberTest` for series and text brushes. The data-label renderer uses it for fonts, rich strings, theme colours and number formatting.

Nothing is broken at runtime. The problem is only the name. A field called SignRequest that holds an `ExcelFile` makes a reader think it is some request object, when every call site uses it as the workbook context. I want the name to match the constructor parameter and the doc comment, so the field becomes `Workbook`.

I am renaming the field itself, not adding a `Workbook` property that wraps `SignRequest`. A wrapper would leave two names for the same thing and keep the confusing one visible to subclasses. The field is `protected`, so its users are subclasses inside this rendering code. I still need to search the whole project for `SignRequest` to make sure I catch every subclass and no other type uses the name. The constructor assignment becomes `Workbook = workbook`. The parameter and field differ only in case, so the assignment is unambiguous in C#.

There is a clash to check. In a subclass, a field named `Workbook` could collide with a local, parameter or property that has the same name. It could also shadow a type or namespace called `Workbook`. In the legend renderer the uses are bare, with no `this.`, so I need to confirm that no method there has a parameter or local named `Workbook` that would quietly bind instead. The data-label code already writes `this.`, so it is unaffected. The `[Borrower]` attribute stays on the field unchanged, and I am not changing any of the methods that receive the workbook.

Besides the base declaration and constructor, the files to update are the legend renderer and the data-label renderer. In the legend renderer, those are caption building, frame drawing, the text fill, entry text drawing, `GetBrushForSeries` and `GetTextBrush`. In the data-label renderer, those are category captions, rich text, font recolouring through `GetFont`/`AddFont`/`SetRTFRun`, number formatting for empty and error cells, and the theme-colour default. Any other chart renderer that derives from the same base, such as axis, title or plot-area code, probably uses the field as well and must be renamed in the same pass, or the build will fail.

The compiler is the main check: if any reference is missed, the build fails, because the old name will no longer exist. For behaviour, existing chart-rendering tests should give identical output. These include legends with category captions, including points that produce no caption and are left out, legend text colours, and data labels with number formats and empty or error values. Comparing rendered output from before and after the rename for a few sample charts confirms that nothing changed apart from the name.